The deck detail view shows a total cost of zero, or at least not the deck's real cost, even when the deck holds costed cards. The editor's deck model already reports the right total. The detail view should show that same total, and empty slots should add nothing to it.

In DeckCostBuilder.Build, the loop over ownedCardIdList logs CannotFindOwnedCardInfo when a lookup fails. When the lookup succeeds, it never adds that card's cost to totalCost, so the detail view writes a sum that misses every real card. The fix is an else branch that adds the card's cost, taken through CardData.Map(c => c.cost).GetOrElse(0). That way a card with no card data counts as zero and does not throw. I probably should not rework the loop to reuse the editor's cost calculation. The builder works from bare owned-card ids, not DeckCardInfo, and the smallest fix keeps the existing error logging as it is.

For the test, I extend the existing deck-cost case that already asserts 40 for Owned plus OwnedOther. I build a DeckCostBuilder on a GameObject and attach a Text component. Because costText is private, I set it by reflection. Then I call Build with the two ids plus OwnedCardInfo.UndefinedId and assert the text reads "40". This pins down that the two views agree and that an empty slot adds nothing. I still need to check how Build handles UndefinedId before the lookup, since the test counts on it adding zero.